Some local variable names in the save-loading code make the data hard to follow. In the loop that fills per-player statistics, the inner loop variable is named `item2`. When the defeated-monster dictionary is rebuilt, the count is held in a variable called `num`. Rename both so they say what they hold. Loading behavior must not change.

The personal-statistics loader walks the deserialized dictionary. For each key it fetches a `PersonalStatisticsData` through `Instance.GetStatisticsPersonalData`. It then loops over the inner key/value pairs, matching "totalDamage", "killNum", "receivedDamage" and "beKillNum" to `total_damage`, `kill_player_num`, `received_damage` and `beKilled_num`. The inner variable is `item2`, a name that only makes sense against an outer `item` that isn't there; the outer one is `kv`. I'll call it `entry`. Further down, the block that reads `defeat_monster_dic` converts each value with `System.Convert.ToInt32` into `num` and adds it under the monster name. `defeatCount` says what that number means.

This is renaming only. The key strings, the if/else-if order, the conversion and the `Add` call all stay as they are. Existing saves therefore load the same way, and the duplicate-name behavior noted in the comment is unchanged. Both names are locals inside their own loops, so nothing outside these scopes can refer to them. I only need to check that `entry` and `defeatCount` don't shadow other names in the same methods. A round-trip load test of saved statistics and monster counts should give the same results before and after.